The SuperintendentDashboard navigation methods pass their own method names, such as NavigateIncidentReport, as the navigation target. Those names are not real views, so navigation probably fails. Each call should open the right view in the right module: incident report, SIRE causes report and the map-module dialog.

Right now NavigateIncidentReport, NavigateInspections and NavigateToModule all call Navigate with nameof of themselves. That makes the method name the view key, and it carries no module. The registered views are probably keyed by module plus view name, so "NavigateIncidentReport" most likely resolves to nothing. The GeneralMaintenance, Inspection and ManagementOfChange navigators have the same pattern and are moving to NavigateToView(module, view, args). I'll follow that convention here rather than keep the single-string Navigate. Two of these targets live in other modules: NavigateInspections goes to Inspection's InspectionSIRECausesReportNavigationView, and NavigateToModule goes to GeneralMaintenance's MapModuleDialogView.

The arguments pass through unchanged and in the same order. I still need to confirm that the IncidentReportView name and the cross-module view names match their registrations exactly. A test should call each method and assert the module and view pair that reaches the navigation service, along with the forwarded arguments.